The `document_ids` parameter parsing in KnowledgeRetrievalTool keeps its value in a cryptic local named `didsObj`. It is easily confused with the neighbouring `did`/`docId` values. It should get a descriptive name so the code reads clearly, with no change to how document IDs are parsed or filtered.

Right now the tool reads `document_ids` from the parameters dictionary into `didsObj`. If its string form is not blank, the tool splits it on comma, semicolon and pipe, removing empty entries and trimming each part. Every part that `Guid.TryParse` accepts goes into `docIds`. The abbreviation sits right next to `did` and `docId` from the single-document branch, so the two cases are hard to tell apart at a glance. The fix is a plain rename to `documentIdsObj` in all three places: the `TryGetValue` out variable, the null-or-whitespace check, and the `Split` call. This follows the same clean-up of terse locals elsewhere in the codebase, such as `gopts` and `p2`.

I am deliberately not rewriting the loop, for example dropping the cast to `List<Guid>`. This is meant to be a rename only, and a rewrite would mix a behaviour risk into it. Separators, trimming, and silently skipping unparsable GUIDs all stay exactly as they are. No other code refers to this local. A test, if one is added, should confirm that a mixed-separator string still produces the same GUIDs and skips invalid parts.